When an assay or the standby assay is started, the tree it runs from is built the same way as an assay being stored or edited, not as a run. Every place that starts or times a run should build a run tree, so that the run behaves consistently wherever it starts.

Today the main run function sets run_started, then creates assay_tree as a node of node_type.assay, which is filled from the assay's stored XML. The standby path does the same with standby_assay_tree. Other places that build a tree to execute or time an assay do the same too: the remaining-time countdown, StartAssay and the instrument run path. The node type probably decides how the tree behaves at run time, so using the plain assay type makes these run trees look like stored assays. I am switching the root to node_type.assay_run at each of these points rather than patching behaviour inside single runners. That keeps one rule: a tree built for running is a run node.

The other call sites have to change together, or some paths will still run with the old root type. I still need to check that read_assay_from_string and the child parsing accept an assay_run root the same way they accept an assay root. A test should start both a normal run and a standby run and confirm that each root is assay_run, that the XML parses into the same children as before, and that the run completes.